Several identifiers in the dbcheck dialogs are misspelled. There is the local list lstToRemoveFilenanes in this dialog, the public constant AnzahDateienNtfs in DiskInspector, and the field _tranferModeCopyFiles in the transfer dialog. The typos make the code harder to read and search, and one of them sits in a public constant that other code refers to. The names should be spelled correctly everywhere, and behaviour should not change.

In this dialog, the same misspelled local, lstToRemoveFilenanes, appears in two handlers. The first handler moves checked unknown files. It collects successfully moved names in the list because CheckedItems must not change while it is being enumerated. In its finally block it removes those names from _lstUnknownFiles and calls RemoveDoppelteDatei for each. The second handler collects checked missing-image names and then removes them from _lstMissingImages. Renaming the local to lstToRemoveFilenames in each method is purely mechanical. Each declaration is scoped to its own block, so the two renames cannot collide. The try/finally ordering stays as it is, including the documented point that entries moved before a failing move are still removed.

The other misspellings belong to the same cleanup. AnzahDateienNtfs is a public const, so renaming it to AnzahlDateienNtfs means also updating MaxCountObjectsNtfs, which reads it. I should search the project for any other references before renaming, rather than adding an alias, because an alias would just keep the typo alive. The private _tranferModeCopyFiles is set when a copy or move is started and is read in the background transfer logic. All of those uses need to change together, or the build fails. The compiler catches any reference I miss. No behaviour changes, so no new test is needed beyond the existing build and any tests that already cover the move, copy and missing-image flows.